Several test classes that play at the offline table each carry their own copy of the same setup: entering the table scene and finding the master and server, plus a frame-running wait helper. The boss-mode tests differ only in switching the DNTG flag on. These copies should live in one shared place, so the table setup can change in a single spot.

Today DNTGManagerTests derives from EngineTest and holds private master and server fields. Its own EnterTable seeds Random with 7, sets BYServer.dntg to true, sets the platform to offline, registers and prepares the scenes, loads FKBY_Game_GameMaster, runs a tenth of a second, then looks up BYMaster and its BYServer. Its Until helper runs up to 1800 frames at 1/30 s and asserts the condition. TableTests, TableJobsTests and SpecialsTests repeat nearly all of this, and SweepTests inlines it. I'll put one abstract table base on top of EngineTest with protected master, server, EnterTable and Until, and have each class derive from it.

The only thing unique to this class is the DNTG flag. Adding a hook or parameter to the shared EnterTable would be more than one flag needs, so I'll set BYServer.dntg in the constructor. That moves it before the seed and scene load, where it used to come after the seed. The table reads the flag only once the scene loads, so the order probably doesn't matter. The existing Dispose override still resets things before calling base.Dispose. I should check that the EngineTest constructor doesn't clear the flag. The boss tests passing unchanged is the real check.